The sale summary for this document type computes the net amount payable incorrectly. Withholding tax is currently added to the payable total instead of deducted, and it is applied regardless of the sale amount. Withholding should reduce what the customer pays, and it should apply only when the net sale total exceeds 20000. A sale of exactly 20000 has none.

Today Total_retencao is always set to TotalValorRetencao. Total_Liquido_a_Pagar is then computed as (Total_Liquido_da_Venda + Total_retencao) minus the advance and the financial discount. That has two faults. The sign is wrong, because withholding is money the buyer keeps back, so it has to lower the payable amount. The threshold is also ignored, so small sales get withholding too. I reset Total_retencao to 0 and assign TotalValorRetencao only when Total_Liquido_da_Venda > 20000. The comparison is strict, and a comment records that exactly 20000 carries no withholding. The payable formula then subtracts the retention like the other deductions. I keep the threshold test on Total_Liquido_da_Venda, the tax-inclusive figure computed just above. I don't test the pre-tax total.

Total_retencao is probably displayed or saved elsewhere, so zeroing it below the threshold changes what gets reported. Other places that read TotalValorRetencao directly still need a look. Sibling summary classes may share the same sign bug. Tests should cover a total of 20000 (no retention, payable equals total minus the advance and the discount), a value just above it (retention subtracted), and one below it.